The cubelet tier entry's UpdateData still calls the older helpers: CubeletsUtil.GetTier, GetIcon, TextUtil.Format and the resource controller's GetAmount. The rest of the cubelet UI now reads amounts from the inventory manager and uses the current formatting and sprite-key helpers. This entry should do the same, so its tier label, amount and icon stay consistent with the other cubelet views.

Today UpdateData fills three fields. The tier label comes from CubeletsUtil.GetTier. The amount is TextUtil.Format applied to the resource controller's GetAmount(id, tier). The sprite name comes from CubeletsUtil.GetIcon(id, tier). The neighbouring cubelet views (the conversion drag item and the tier entries) are moving to the inventory manager's GetCubeletAmount, TextUtil.FormatInteger and CubeletsUtil.BuildCubeletKey. This entry should move with them rather than keep its own lookup path. The tier label needs the matching helper too, which I take to be FormatTierLabel.

The summary comment still holds: the label is only a snapshot, so callers must call UpdateData again after amounts change. Nothing here subscribes to events, so no listener wiring is needed. I still need to check that GetCubeletAmount and GetAmount return the same counts. A test should confirm that the amount label matches the inventory count for the given id and tier, and that the icon's sprite name equals BuildCubeletKey(id, tier).